On Mono, the Analysis drop-down of the scope's context menu closes after each entry is picked. On .NET it stays open. Users who want to toggle several analysis entries, such as ymax and σ, have to reopen the menu for each one. It should stay open while entries are chosen one after another.

The closing handler already cancels a close whose reason is ItemClicked, and that is why .NET keeps the menu up. On Mono the item click goes through, then the item releases the keyboard and closes its drop-down on mouse up with reason CloseCalled, so the cancel never triggers. I don't want to cancel every CloseCalled, because OnMenuScopeClosed hides this menu on purpose. Instead I narrow it: the close reason is CloseCalled, the mouse is still inside _contextMenuAnalysis.Bounds, and analyzeToolStripMenuItem's current parent (or _contextMenuStrip if it has none) is still _contextMenuStrip. In that case I re-show the drop-down at its own Location through BeginInvoke, so the show runs after Mono has finished closing it.

A test should open the drop-down and set the cursor on the ymax entry, then on σ. For each, it feeds the move, press and release to the strip. It then checks that the drop-down is still visible and that both entries are checked.